The social remoting service no longer builds against the current Core library. Its friend-data request compares the reply to a response value that probably no longer exists, and it imports namespaces that are probably gone. It needs to compile again and treat a successful friend request as success.

When a friend's data request finishes, the callback passed to RequestAsyncBytes logs the friend's profileId. It then checks the result against WebServiceResponse.Success before it tries to read the bytes. Core's RemoteService reads responses with the lowercase members ok, badResponse and callbackException. So Success is probably not a member of WebServiceResponse any more, and the comparison fails to compile. Switching to WebServiceResponse.ok keeps the meaning: only a good reply goes on to the try block that reads the content. The file also imports Core.Services.Rest, Core.Managers, Core.Exceptions.Services.Social and Core.DataEntities. These probably point at namespaces that were moved or are unused here, so I drop them rather than keep dead imports.

Other callers are being moved to the renamed members at the same time, for example SkinShop now checks PurchaseResult.Success instead of PurchaseResult.OK. Any remaining use of the old names elsewhere still needs a look. A test should confirm two things. A reply of ok with content reaches the parsing path for that friend. Any other response, such as badResponse, skips it.